On the APIs tab, "Save to Excel" runs the applications export instead of saving the APIs. Users who filter or browse APIs cannot get that list into a spreadsheet. The button should write the API grid to an .xlsx file exactly as it is shown, one row per displayed row, and report a warning if the save fails.

Today the APIs tab's toolSaveSrvExcel.Click is wired to toolSaveExcel_Click, the applications handler, so the wrong data gets written. The UtilExcel export already has the logic I need. It fills a throwaway DataGridView through UtilGrid.RedisplayGridVerbose, rejects an empty column set, turns each grid row into a dictionary, appends the column index to repeated headers, and writes through MiniExcel.SaveAs. I could write a separate API export that starts from entities. The services grid already shows what the user wants, though, so I'll pull the grid-to-worksheet part out into a public SaveGrid(fileName, grid, out msg). The entity export will call it, and a new toolSaveSrvExcel_Click will pass it dataGridServices.

A live grid, unlike the temporary one, may allow adding rows. So SaveGrid has to skip the IsNewRow placeholder, and the log should count the rows it actually wrote, not items.Count. The designer wiring must point to the new handler, which warns through FsB.INFORM_WARNING when the save fails. The test should refresh the APIs tab, call SaveGrid on dataGridServices on the UI thread, and check that the sheet has as many rows as the grid shows.